The polling timer behind the network printer install pages spells out namespace prefixes for threading types that other lines in the same class already use by their short names. The file reads inconsistently and is noisier than it needs to be. I want the references written uniformly, with no change in behaviour, as part of a wider readability tidy-up of the network discovery code. It matters because this timing logic is subtle and should be easy to review.

PollingTimer declares DisposalWaitHandle as System.Threading.WaitHandle but creates it as a bare EventWaitHandle with EventResetMode.ManualReset. It also passes System.Threading.Timeout.Infinite to BackingTimer.Change in several places: when it starts polling with due time 0, when it stops, and twice when it re-arms for the next interval while IsPolling is set under PollingLock. Since EventWaitHandle and EventResetMode already resolve unqualified, the threading namespace is clearly in scope, so the long prefixes carry no meaning. I'll shorten them to WaitHandle and Timeout.Infinite and leave the one-shot scheduling, with an infinite period and manual re-arming, exactly as it is. The same tidy-up covers the neighbouring discovery files: a clearer systemInfo parameter name, segment instead of range1, networkAddress for the AND of the address and mask bytes, dropping a redundant continue in the throttling wait loop, and a bare Ping.

The one real risk is name resolution. I still need to check that no other Timeout or WaitHandle type is visible in this namespace or through another using, which is plausible in a WPF project. If one were, the short name would either fail to compile or quietly bind to the wrong type. A clean build is the main check. Existing tests for start, stop and re-arm behaviour should pass unchanged, because nothing observable about when the callback fires should differ.